The tooltips on small round buttons open off to one side of the mouse pointer, wherever the pointer happens to enter the button. On a tiny circular control this looks detached, and the tip often lands away from the button it explains. Callers need a way to ask, when setting a tooltip, that it appear centred just below the control instead. Existing calls must keep their current behaviour. The centred tip should always show the control's latest tooltip text, even if that text is changed after the option was requested.

Today `Set` takes a control, a resource key and a `replace` flag. It skips null controls, empty keys and info popups, then records the key in `Pending` until the control joins a form. The ToolTip component then shows the text wherever its default placement puts it, which is next to the pointer. I'll add an optional `centerTooltip` parameter that defaults to false, so every current call compiles and behaves as before. When it is true, `Set` hooks the control so that the tip is placed by hand under the control's middle.

The hook goes on MouseEnter and MouseLeave. Placement has to run when the pointer arrives anyway, and reading `GetToolTip` at that moment means a later `Set` or `SetWords` shows its own text without being wired again. A new `Centered` weak table, filled with `TryAdd`, makes sure each control is wired once. Without it, repeated `Set` calls would stack handlers and show the tip more than once. In the handler I measure the text with `TextRenderer.MeasureText` in the message box font, wrapped at 420. The width is clamped between 80 and 440, and `Show` is called at x = (Width − width)/2 and y = Height + 4. Edge cases: with no form yet, both handlers return early. With empty text, nothing is shown. Leave calls `Hide` only when the control has a form.

A test should check several things. Repeated `Set` calls with `centerTooltip` wire the control only once. Entering the control shows the newest key's text. A control without a form does not throw. Calls that leave the parameter at its default do not change. I'll also probably need to look for the small round buttons that should pass the flag.